The delete task in the ETL Task Workbench integration tasks uses local variable names that hide what they hold. The main result set is called sourceObjects1, and the temporary list built from explicit object ids is called sourceObjects2. A reader has to trace each one to see which is the ResultSet and which is the list. The task should read clearly: one name for the set of objects to delete and a descriptive name for the list built from "sourceobjects". Behaviour, logging and the properties the task reads must not change. This is part of a broader naming cleanup across these tasks.

In processTask the code declares sourceObjects1 as a ResultSet. If "sourcequery" is set, it is filled from queryObjects on the web services client. If not, the code requires "sourceobjects" and throws "Either \"sourcequery\" or \"sourceobjects\" must be defined" when neither exists. In that case it builds a fresh ResultSet. It fills a List<ResultObject> called sourceObjects2 with one ResultObject per id and assigns the array to ChildElements. Then it returns early if ChildElements is null, logs the count, and loops over the children. The numeric suffixes say nothing about the types or roles, and "2" wrongly suggests a second result set.

I will rename sourceObjects1 to sourceObjects, since it is the single collection the rest of the method works on. I will rename sourceObjects2 to sourceObjectList, which names its type and keeps it distinct from the set. I considered inlining the list into the ChildElements assignment, but a plain rename keeps this a pure readability change alongside the similar renames elsewhere, such as attributeOptionsExpressions and modelId/elementId. Both names are local to this method. Every use has to change together: the query assignment, the else branch, the null check on ChildElements, the log message, and the foreach. I still need to check that no other local or field in this class is already named sourceObjects or sourceObjectList.

The existing quirks stay as they are and are outside this rename. A query with no rows still returns without logging, and the row variables are still evaluated and never used. A test should pin the unchanged behaviour. Explicit "sourceobjects" ids still produce a logged count of "Found N source objects to delete". An empty query result still exits silently. Missing both properties still throws the same message.